When DataObjectDirectory.Duplicate is called with a target sclElement, the copy is still created under the original element's own parent, even though it is listed in the target's collection. Duplicating into another element should give a copy that belongs to that element, so the parent and the list agree.

Duplicate resolves parent as the passed sclElement, or GetParent() when none is given, and uses it to find the dataObjectDirectorys list. The call to CreateAndAddToList, however, passes this.GetParent() rather than that resolved parent. So when a caller supplies a different element, the new copy goes into the target's list but is created under the source's parent. The comment even records this as if intended, but it leaves the model inconsistent. Using the resolved parent fixes it, and the comment needs rewording to say sclElement picks the parent under which the copy is created and listed.

When sclElement is null, parent equals GetParent(), so existing callers see no difference. A test should duplicate into a second element and check that the copy's GetParent() is that element and that it appears in its list. It should also check that the copy is absent from the source parent's list.